On the tool feed/speed page, typing a letter into the feed or speed box is not handled. The converter throws, and no message appears on the page. The page should show the conversion error in its message label, as the TlData page does, so the user sees why the value is rejected.

In the FeedSpeed form, FeedTxt_TextChanged first runs the dot and comma checks. It then assigns NewFeed from myConvertor.ToDecimal with no guard and calls UpdateSavePic. SpeedTxt_TextChanged does the same with ToInt32 for NewSpeed, but without the dot and comma checks. Input like "12x" makes the converter throw inside the TextChanged handler, so the user gets no message. I want to catch the exception in each handler and put its Message into MsgLab. UpdateSavePic should still run afterwards, so the save picture keeps reflecting state. When conversion fails, NewFeed or NewSpeed keeps its previous value. That is probably acceptable, but the save path may need a look.

In the C3 test, before the valid feed and speed are entered, I'll loop over FeedTxt and SpeedTxt. For each box I clear MsgLab, type "12x", and assert that the message reads "Input string was not in a correct format." Clearing the label first ensures the speed case isn't passing on text left over from the feed case. The test comment should also note this behaviour.